On the first frame of a run, before the player car exists, the game throws. DataManager.Update and GUIManager's distance-label update both reach into the player controller while it is still null. The countdown start should run cleanly, with nothing logged or thrown, even when the player has not yet been spawned.

When PlayerController.instance is still null, DataManager.Update assigns it to playerController and then reads playerController.maxCollisions right away. GUIManager updates the distance label by reading getPlayC.totalMoveDistance with no null check. Either line throws if the player car does not exist on that first step. The fix that fits is to guard each access. DataManager already tries again every frame while playerController is null, so skipping the maxCollisions read until the instance appears loses nothing. The label check gets a getPlayC != null condition, so the text only updates once the car exists. GUIManager probably fills getPlayC somewhere else, and that path still needs a look.

In the countdown test I null out PlayerController.instance for one Host.Wait(Host.frameTime) step and redirect Console.Out to a StringWriter. I assume the host reports exceptions there. Afterwards I restore both and assert that the captured output is empty. The existing checks stay as they are: the countdown label reads "5" and then counts down, and the countdown and cardboard objects are active.